The GUI code in NetworkManager and Inventory carries some needless clutter. A font-size variable is declared and then assigned on a separate line. The options close button rebuilds a Rect it already has. The password mask character is written in a roundabout way. This should be cleaned up so the code is easier to read, with no change in behaviour.

In OnGUI, `font` is declared bare and assigned three lines later, after the comment, from `(int)((Screen.width / 120) * 2.6f)`. I'll merge the two into one declaration and leave the expression alone. The comment above it explains the integer-division-then-truncate behaviour, so the parentheses and cast must stay exactly as they are or the sizes shift. The close button in the options screen builds `new Rect(s7.x, s7.y, s7.width, s7.height)`, which is just a copy of `s7`. Passing `s7` directly gives the same rectangle. The same pattern sits in the Inventory options menu with `IL.close`, so I'll change that too to keep the two consistent.

The PasswordField mask is `"*"[0]`, which indexes a one-char string to get a char. The literal `'*'` is the same value and reads far more plainly. The max length of 8 stays. None of this should change rendering or input. A quick check that font sizes, the close button's position and the asterisk masking all look as before is enough.